A room that has no map mesh assigned fails during setup with a null reference, because it assumes a map is always there. Tests and scenes have to build a dummy map object just to get a working room. Rooms without a map should set up normally.

In the room setup, the list of map renderers comes from calling GetComponentsInChildren on mapMesh with no check. Those renderers are then left out of visibility handling, so SetVisibility never touches the map. If mapMesh is unset, that call throws. That is why the AI test builds a "map" child under the room with a MeshFilter holding an empty Mesh and a MeshRenderer. Nothing in that test cares about the map. The scaffolding only keeps Room from crashing.

I'd rather fix Room than keep making every caller add a fake map. I'll use Unity's implicit bool check on mapMesh, which also catches destroyed objects, and fall back to an empty renderer list. Every enabled renderer then stays under visibility control. RoomExited still reads mapMesh directly, so it needs a look for map-less rooms too. For the test, I'll delete the dummy map from the AI test. The room then sets up with no map, and the mob spawners should still work as before.